The village test scene builds its character stats panel with its own hand-written copy of the row setup: buff, drop, weapon and spell rows. The battle scene already builds this same panel. The two copies can drift apart, so the village should get the panel the same way the battle scene does, and the panel should be visible when the scene opens.

Right now `StatsPanel` in VillageScene adds a `CharaterStatsPanel` to the canvas. It sets `buffStatsItems` to eight rows and `dropStatsItems` to three rows through `BattleScene.Set`. Then it reads the private `weaponPannel` and `magicPannel` fields by reflection and adds five rows under each. A local `Rows` helper creates the `CharaterStatsItem` rows. All of this repeats what `BattleScene.BuildStatsPanel` already does for the battle scene. If the panel gains a field or a row count changes, one copy gets updated and the other doesn't. I'd rather call `BattleScene.BuildStatsPanel(canvas)` and pass the result to `Fill` than move a shared helper into this file. The battle side is already the reference, and the village should follow it.

The village version has to call `SetActive(true)` on the result. I'm assuming `BuildStatsPanel` hands back a panel that isn't active yet, so I should confirm what state it leaves the GameObject in. Without that call the village scene would probably show nothing. `Rows` has no other user, so it goes too. The `System.Linq` and `BindingFlags` imports may become unused, and I still need to check that. A test should confirm the panel is active in the village scene and has the same row counts per list and section as the battle scene's panel.